The FormatFlags enum still has a second set of names for the same values: RealFormat, Rectangular, EngFormat, ShowName, MinKAsK and ColFormat alongside ReIm, Prefix, Name, MinWidth and Unit. The main form and the grid validation code use the old names, so readers have to map two vocabularies to one meaning, and the enum cannot be cleaned up without breaking callers. The main form should use only the canonical flag names. Every formatted output must look exactly as it does now: the equation matrix, the solution vector, the parameter grid and the printed report.

In the main form, every place that formats a complex value builds its FormatFlags from the old alias names. UpdateEquationsAndSolution formats matrix cells with RealFormat, MinKAsK and EngFormat, and formats the solution vector with RealFormat, Polar, MinKAsK and ColFormat. The parameter grid fill and the cell-edit handler pick either RealFormat or Polar, each with MinKAsK, depending on dcMode. The print routine adds ShowName to the parameter and solution lines. All of these are aliases defined inside the enum: RealFormat is ReIm, EngFormat is Prefix, ShowName is Name, MinKAsK is MinWidth, and ColFormat is Unit.

I want to drop the aliases from the enum so that only one name exists for each bit. That means each use here has to switch to its canonical name. The mapping is one to one. EngFormat becomes Prefix. ColFormat becomes Unit, even though the old name suggested column layout rather than units. MinKAsK becomes MinWidth, even though the old name hinted at something about "k". Because each alias equals its target, the combined flag values stay the same, and no formatted string can change.

I could leave the aliases in place and mark them obsolete, so the compiler warns instead of failing. The project owns every caller, though, so a clean rename is simpler. Keeping the aliases would only keep the confusion going. Removing them also means any use I miss fails at compile time rather than lingering unnoticed. The grid validation code uses Rectangular for parsed numbers stored back in rectangular form, and that becomes ReIm as well. After the rename I still need to search the rest of the solution for any other remaining alias.

There are a few edge cases to watch. The polar and non-polar branches on dcMode must keep exactly the same bits. The "g5" format string in the cell-edit handler stays as it is. The enum's doc comment says FullEComplex does not include Real or MinWidth. That stays accurate, because FullEComplex is built from ReIm, Polar, Prefix, Name, Unit, Formula and Comment, and it never referenced the aliases. I also need to make sure no two aliases were mapped to the same canonical flag in a way that would hide a duplicate bit. RealFormat and Rectangular both map to ReIm, but they never appear in the same expression, so the OR expressions keep their meaning.

For testing, the output of ToString with the new flag combinations should be compared against the old outputs for a few representative values. The cases to cover are a DC real value, an AC polar value with a unit and a name, and a matrix coefficient with an engineering prefix. Each should give identical strings. A build with the aliases removed confirms that no old name is still referenced anywhere.